The gold-mine (Gumu) screens still use the old short names for the shared mine data, the mine record fields and the page widgets. The data holder, the mine record type and the page have been renamed elsewhere, so the map controller no longer builds against them. It should use the new names and behave exactly as it does now: the same search prompt for an empty list, the same first-map choice, the same refresh-by-PMId and the same arrow rules. The controller also needs a place to keep the defender dialog that the map opens, so other code can reach it.

The controller reads the mine list from StaticData.sgMD.lsMInfo everywhere. With an empty list it shows the search prompt and hides the three mine labels. It picks the first mine of type Search to show, falling back to index 0. It refreshes the current map by matching each entry's PMId against map.m_kMI.PMId. It also toggles m_goArrowLeft and m_goArrowRight from m_nMIndex. All of these names now point to things that are being renamed.

The shared holder becomes StaticData.gumuData. The client-side MineralInfo now stores the type as MineType. That is the MineralInfo.MineralType enum, not the int mineType, which holds the production prop, and I have to keep those two apart. MineralMap's record field becomes mine. On the page, the arrows become turnLeftBtn and turnRightBtn, and the labels map as m_goFullLabel to myPlayer, m_goNpcLabel to enemyPlayer and m_goMineLabel to minePlayer. The idle, search and move states make the same renames in the same change, for example gui flags like isTurnLeft and searchBtn replacing m_goSearachAnim. This file has to follow or nothing compiles.

I am doing a straight rename with no logic edits. I could keep the old names as aliases on the page or on StaticData, and that would shrink the change. But it would leave two names for every widget and data field, which is the confusion this rename is meant to remove. So every use in this controller switches over. Conditions stay exactly as they are: Count > 0 for the map path, and the PMId equality for refresh. The choice of a Search-type mine falls back to index 0. In ShowArrow, left is hidden when nNow <= 0 and right is hidden when nNow >= Count - 1.

I also need a public GameObject checkBox field on the controller for the defender dialog opened from the map. Nothing in this file reads it yet. The map or defender-dialog code probably sets and clears it, and I still need to check how those callers handle it being null when no dialog is open.

The edge cases are the ones already in place, and I must not disturb them. With an empty list, ShowSearchOrFirstMap destroys any old map, leaves m_preMap null and shows the prompt with all three labels hidden. ShowArrow then computes a max index of -1, so the right arrow ends up hidden, but the left arrow is hidden only if the stale m_nMIndex is 0 or below, since this path does not reset it. When the current map's PMId is gone after a refresh, the old map is destroyed, and the code goes on to the map or prompt path depending on the count. Matching stays by PMId, not by position, because ReSort after a search can reorder the list. Any leftover use of the old names elsewhere needs a project-wide search, including prefabs that bind the page fields by name. Those inspector references may need re-linking after the rename.

For testing, the build must compile. Then I should check behavior against the current rules. An empty list shows the prompt with no labels and no right arrow. A list that holds a Search-type mine opens on that mine rather than index 0. Refreshing after a search keeps the same mine shown by PMId even when its position changes. The left arrow is hidden at index 0 and the right arrow is hidden at the last index.